The test harness can run script maps, but it has no way to exercise a simple-API run, where a map is started with -sapi -defobj mapi and reads its identity and incident data from an args file. That means nothing checks how MapApi starts and ends such a run: the result XML, the zipped output and the audit log. Tests need a short, repeatable way to start these runs and read their results.

Today the Launcher can write a file into its work directory, run the program with options, and run a plain script map through Map. A simple-API run needs more than that. There must be an args file named "args" in the work directory, holding an [Args] section with metaframeID, subframeID, outputFile, auditFile and so on, plus [IncidentData]. The run also needs -installpath, -sapi and -defobj mapi, and the map is given with -mp. Every sapi test would otherwise repeat all of this. So I'll add one fixed args text, with values like MF100, subframe 1 and outputFile result.xml, and an install path under AppContext.BaseDirectory. I'll add a Sapi helper that writes both, puts the map in its own temp directory so it doesn't collide with files in the work directory, and adds any caller options before -mp. I keep the install path public so tests for a missing or partial args file can build their own command line.

EndMap bundles the output into result.xml.zip under MF100/1/, so I'll add a Result helper that opens that entry by name. It defaults to result.xml, but can also read jserror.xml when a map fails. Tests should cover a normal run's XML and audit log, a throwing map's error XML, and missing or incomplete args files.